The buff classes use opaque local names like `num`, `num2` and `flag`. This makes the stat-scaling and buff-list logic hard to read and review. Rename these locals to say what they hold, such as the light-up multiplier in the aura buff, without changing any behavior.

In the aura buff's stat calculation, units whose `defenceType` is `DefenceType.Light` get a multiplier of 1 plus `lightUpPercent` times 0.01. It is applied with `Mathf.CeilToInt` to `attack`, `critProb` and `critAttackAddPercent` taken from `orignInfo`. That multiplier lives in a local called `num`, which says nothing. I'll rename it to `lightUpScale`. The same cleanup applies to the other buff files. In the vampire buff, `num` becomes `healHp`. In `BuffList`, `num`/`num2` become `index`/`levelDiff`, and `flag` becomes `removed`.

This is a pure rename. The expressions, the ceiling rounding, the defence-type check and the order of assignments stay as they are. So there are no new edge cases, and I won't fold in any other tidying in the same pass. A test only needs to confirm unchanged results: a Light unit still gets the scaled, ceiled values for those three stats, and non-Light units stay untouched by this branch.